The XL test helper imports its recording under a hard-coded name, "case", not under the id the candidate reports. This means the tests never check that an imported XL recording is stored and opened under its own case id. I want the helper to import and reopen using the candidate's id, so the opened case can be checked against the expected id.

Today ImportAndOpen looks up the folder with CaseLoader.FerretForCases, picks the single candidate whose Source is "XL", and calls candidate.Load(store, "case"). It asserts that a second Load with "case" throws AlreadyExistException, then opens "case" plus LocalFileDataStore.FILE_EXT from the store path. The import name is an arbitrary literal, so the candidate's own CandidateId never comes into play. A test that opens the case cannot tell whether the id flows through from detection to the stored file.

I'll pass candidate.CandidateId everywhere the literal appears: the first Load, the duplicate-import assertion, and the file path handed to LoadIncidentCase. The duplicate check then keys on the real id. The null return when the import is refused stays as it is. In the other test file, AssertOpened should pin the opened case's IncidentCaseId to "SN1-7". That is probably serial plus some index, but the assertion just fixes that value. The doc comment needs rewording to say the import happens under the candidate's id.